The print button on the monthly charge list report sends its grid through its own print helper. Many other report and option screens each use a differently named helper with the same arguments, so print output can drift between screens. This report should print through the single shared grid-print routine the other screens use, with the same title, size value and memo-column flag it passes today.

Today the print handler in rptListCharge checks GroupSelector1.EditValue. Above 1, it calls PrintDevExpressGridView with a title built from the telephone setting, the month, the year, the selected group name and the formula text from MonthlyChargeFormula, and passes 150. Otherwise it uses the shorter title and 100. The last argument is colPortionOfCosts.Visible Or colUnitAssets.Visible, which tells the printer whether the multi-line memo columns are shown. The problem is not in these values. It is that this screen reaches printing through a helper of its own. The other screens pass the same kind of arguments (grid, title, number, flag) to ShowPreview, GridPrint, ShowReport, PrintPages, PrintFromControl and others, so fixes to print layout have to be repeated in many places.

I'll route both branches through A.l.lwb, the routine the other screens are moving to. Its name is unclear, but its argument order matches. I'll change only the callee, leaving the title expressions, the 150/100 values and the visibility flag exactly as they are. That keeps the group-specific title and the memo-column behavior unchanged. Whether PrintDevExpressGridView still has other callers needs a look before it can be removed. A check should confirm that each branch hands the same title, number and flag to the shared routine as before, including when neither memo column is visible.